The code that splits the "Asistencia" subject line uses throwaway variable names: zelda, zelda2, loz and triforce. They say nothing about what they hold, so the parsing loop is hard to read and risky to touch. Rename them to descriptive Spanish names that match the rest of the project, without changing what the loop extracts (fnacmm and fechaasistencia).

In the else branch the code sets proveedor to "Asistencia". It copies asunto into zelda and loops with IndexOfAny on a char array holding only a comma. While that index is greater than zero, it takes the text before the comma into zelda2, assigns it to fnacmm when the counter loz is zero, and then cuts zelda past the comma. When no further comma is found at a position above zero, it stops and takes the first 8 characters of the remainder as fechaasistencia. The names hide all of this: zelda is the unconsumed remainder, zelda2 the current field, loz the field index, and triforce the separator set. I'll rename them to restoasunto, campo, numcampo and separadores, in line with the Spanish naming already in use (fnacmm, fechaasistencia).

This is purely a rename. The conditions (x > 0, <= 0), the Substring(0, 8) and the DoEvents calls stay as they are. I'm not fixing the behaviour in this pass, including what happens when the remainder is shorter than 8 characters. The same cleanup applies to similarly named locals in other forms, such as dababa, wwww, maxis and loqsea. A test should confirm that a sample subject still produces the same fnacmm and fechaasistencia as before.